The graph form's code-behind carries names that no longer describe what they do. Its form event handlers are named after a different form (a grade report form). The grid column header variables are called Data, Loaction and Pulses, yet they hold Start, End and DoseRate. The selection indices in the row-selection handler are opaque. The method that persists the graph configuration is named as if it wrote a directory to an INI file. Please rename these so each name matches its purpose. Behaviour must not change. This matters because misleading names make the form hard to maintain.

Today this form's Load, FormClosing and Activated handlers are named GammapcGradeReportFrm_Load, GammapcGradeReportFrm_FormClosing and GammapcGradeReportFrm_Activated. The designer sets this.Name to "ValvoRaGraphFrm", so these names point at a form that is not this one. Load and FormClosing have empty bodies. Activated holds the real logic and returns early once bFirstActivationDone is set. I want them named ValvoRaGraphFrm_Load, ValvoRaGraphFrm_FormClosing and ValvoRaGraphFrm_Activated, following the usual FormName_Event convention.

Inside the grid setup, three header strings default to "Start", "End" and "DoseRate". When UsedLanguageMaster is present, they are overridden with TXT_GRADE_COL_A, B and C from section 30. The variables holding them are strHeaderData, strHeaderLoaction and strHeaderPulses. Those names look like leftovers from another table layout, and one is misspelled. Renaming them strHeaderStart, strHeaderEnd and strHeaderDoseRate makes the assignment to Columns[0..2].Name read plainly. The default strings and the language keys stay exactly as they are. Only the local identifiers change, so the text users see in the columns is untouched.

In the selection handler, iU1 and iU2 are the indices of the first and last entries in SelectedRows. The code orders them into iSelectedChartStart and iSelectedChartEnd before calling RefreshReportGrid. The ordering matters because SelectedRows does not have to list rows in ascending order. I'll call them iFirstSelected and iLastSelected and leave the comparison as a strict less-than. Equal indices, meaning a single selected row, still take the else branch and produce the same start and end.

SaveDirectoryToInifile is called after a successful load, and in the paths that create a fresh clsConfigDataGraph. What it handles is the graph configuration, and its name suggests a directory written to an INI file. I'll rename it SaveConfigFile and keep its bool return and body unchanged. I could have picked a name that mentions the graph config type. A short name fits, though, because the method is private and this form has only one config.

Other things have to change with this. The designer file wires the three event handlers by method name, so its Activated, FormClosing and Load subscriptions must be updated at the same moment. Otherwise the project won't compile. Every call site of SaveDirectoryToInifile in this file must move to the new name as well. The same tidy-up is worth doing elsewhere, and I plan to do it alongside this:
- the main form's ValvoRaMsgFrm_* handlers
- LblValue_Click, which actually serves mnuManual
- Btn_ExportToCSV, wired to btnExport.Click
- InitLanguage_GammaV, which really completes a file path
- a few misleading locals in other projects, such as the line-break array, the stream reader and dValueIn_mSv, which holds µSv

Each of those needs its wiring or uses updated in the same pass. I still need to check whether anything refers to these names by string or reflection. That is probably not the case for private handlers, but I'll look.

There is no new behaviour to test, so the checks are about keeping things equal. First, the solution must build. Second, opening the graph form must still run the first-activation logic exactly once. Third, the grid header text must stay Start/End/DoseRate, or the localized text when the language master is loaded. Fourth, selecting a range bottom-up or top-down must give the same start and end chart indices. Finally, the config must still be written after load and after a fresh config is created.